In the scene save model, the loops that load and write ground items and garden beds name their loop variable `construction`. That name appears to have been carried over from the constructions loop. It misleads anyone reading or extending the save code about what each loop actually handles. I'd like each loop variable to name the kind of item it iterates. Loading and saving behaviour should not change at all.

Right now, when the scene save JSON has a "GroundItems" field, the loading code walks its list with a variable called `construction` and turns each entry into a GroundItemSaveModel. The "GardenBeds" loop does the same thing to build GardenBedSaveModel objects. The serializing side mirrors this. It loops over GroundItems and GardenBeds with `construction` and adds each GetSerializedJson() result to the groundItems and gardenBeds arrays, which are then added under the same field names. The name probably came from copying the constructions block and was never updated. It works, but it suggests the wrong type and makes the blocks look interchangeable.

The fix is to rename the variables to `groundItem` and `gardenBed` in those four loops. I'm keeping this a pure rename. I'm not folding the repeated blocks into a generic helper, because that would touch the JSON layout and the other collections for little gain. Each variable is scoped to its foreach, so no other references can break. Field names, the HasField checks and the constructors stay as they are, so the saved format is untouched. A round-trip test is a good way to pin this down: save a scene with ground items and garden beds, load it back, and check that the counts and contents match.